The Windows Phone 8 settings pages name the platform inconsistently. The requirements page uses the generic Windows platform, while sibling pages use Windows Phone. So its "unsupported platform" warning can name the wrong platform, and its platform state may not match the rest of the WP8 project settings. Every WP8 page should identify the same single WP8 platform, so that warnings and platform state agree.

Today WP8RequirementsPropertyPageViewModel builds its WarningMessage in the constructor from DevicePlatform.Windows.GetDisplayName(). In OnImportsSatisfied it calls PlatformStateViewModelFactory.Create(DevicePlatform.Windows). The factory is an import, so that call must stay in OnImportsSatisfied and not move into the constructor. The sibling WP8 property pages pass DevicePlatform.WindowsPhone instead. The SDK-version view model and WP8RemoteStorage pass DevicePlatform.Windows. With two names in use for one platform, the display name and the state lookup depend on which page you open.

Picking either Windows or WindowsPhone would just move the mismatch around. Instead I switch every WP8 site to DevicePlatform.WP8: this page, the other property pages, the SDK-version lookups, and the remote storage base call. I also want to confirm that WP8 exists on DevicePlatform and has a display name. The ProjectConfigurations using in this file looks unneeded after this, so I drop it, but I need to check that the file still builds. A test should check that the warning text contains the WP8 display name. It should also check that the factory receives DevicePlatform.WP8 only once imports are satisfied.